In several list pages, reloading the same items makes the alphabetical index letters go missing. An item whose letter was blanked as a repeat on an earlier load stays blank forever, so section headers vanish or land on the wrong entry. Each load should compute letters afresh from the name.

The model derives Key from the first letter of FullName, uppercased invariantly, but only inside SetName, which runs when the name is set. The list view models then walk the sorted items and set Key to "" on any item whose letter has already been seen. That mutation sticks to the object. When the same instances are loaded again, perhaps after a different sort or filter, an item that was blanked before still holds "" and can't reclaim its letter even if it is now the first of its group.

I'll pull the key calculation into a public method on the model that SetName also calls, so both paths share one rule, empty name giving "". Each list loop will call it on the item before the repeat check. Computing the letter inside every view model would duplicate the rule. A test should load the same list twice in different orders and check that the first item of each letter keeps its key.